When a map is written back, any cor:Base64 element that holds the base64 of a file name stays that way. The file's actual bytes from the binaries are never put back. The Denali Data elements already get their bytes restored and hashed. Maps need the same restoration, but without the hash attribute, which does not belong in the map format. Separately, images inside a buffered image element should be restored as PNG when asked, with the hash taken from the PNG bytes so downstream consumers can still validate it. The restore rules should stay identical everywhere: an unknown or null entry leaves the element untouched.

Today the restore logic lives in a private ReadWriteNonImageDataElement on the Denali writer filter. It reads the element into an XmlDocument and decodes its inner text from base64 into a UTF-8 file name. It then looks that name up in Binaries. If there is a non-null entry, it always adds a Hash attribute in the Denali model namespace, writes the start element with every attribute, and writes the bytes as base64. If no non-null bytes are found, it writes the original fragment back. Because the method is private and hard-wired to add a hash, neither a map writer filter nor the image filter can reuse it.

I am moving it into the shared base class as a protected ReadWriteBinaryElement that takes an isHashAdded flag. The Denali writer calls it with true when it meets a core Data element, so its output does not change. A new map writer filter calls it with false for cor:Base64 elements. I could copy the method into the map filter instead, but then the lookup, the fallback and the attribute copying would drift apart. One flag is cheaper than two copies. For PNG, I am adding a protected virtual ConvertBinary that returns its input unchanged. The image filter overrides it to decode with SkiaSharp and re-encode as PNG.

Ordering matters. The conversion has to run before the hash is computed, so the hash describes exactly the bytes that are written. The image filter returns the input as is when SKCodec.Create gives null, so non-image payloads pass through. The existing contract stays: text that is not base64 makes FromBase64String throw. A name that is missing from Binaries, a null entry, or a null Binaries dictionary all fall through to writing the original fragment. Empty inner text skips the lookup altogether. The attribute loop still picks up the newly set Hash attribute, so the hashed variant keeps carrying it.

Elsewhere, the old private method has to go from the Denali writer filter. The image filter has to derive from the Denali writer filter so its Data elements reach the override. The reader and the example program still need a look so the PNG option reaches the image path. Tests should check four things. A map with a cor:Base64 file name gets its bytes back with no Hash attribute. A Denali Data element gets its bytes plus a hash equal to CalculateHash of those bytes. An image payload comes out as PNG, with a hash computed over the PNG bytes. Non-image bytes and unknown names come out unchanged.